The sprite-spawning code is hard to read because its names say the wrong thing. The scroll position of the view is reached through a field called enterSignal. The tile grid used for cell flags and visible ranges is reached as GameClient.Map. The random helper RandomWithSign is overloaded, so a two-argument "pick from a range" call looks just like a one-argument signed roll. I want these references to say what they are: the scroll origin, the path-search grid, and the distinct range helper. Spawn, recycle and placement behaviour must stay exactly as it is today.

Most of what this code does is relative to the view. Every particle and creature recycle test, every placement after RecycleParticle or PositionCreature, and every tile scan in the spawn routines reads GameState.enterSignal.X and .Y. Examples are the left-edge test against origin minus margin and the right-edge pull-back at origin plus ScaledWidth plus three or eight margins. The field is clearly the scroll origin, because TileMap calls SetLimits on it with MaxScrollX and MaxScrollY. The name enterSignal gives no hint of that. Anyone reading the recycle logic has to work it out first, so I am renaming it to ScrollOrigin at every use.

The second confusing reference is GameClient.Map. The spawn scans use its VisibleColumns, VisibleRows, CellColumns, CellRows and CellWalkFlags to compute the row-major index, row times CellColumns plus column. TileMap's own comments say the search routine works on the grids of that shared instance rather than its own and overwrites them on every call. So the shared instance is really the path-search grid, and calling it Map hides the fact that its arrays get rewritten. I am renaming the static to GameClient.PathSearch. I could instead keep Map and add a comment at each scan. That would leave the misleading name at dozens of call sites, so the rename is the better fix.

The third problem is TrigLookup.RandomWithSign. The one-argument form is a signed roll, used for things like Delay and offsets within margin, ScaledWidth or ScaledHeight. The two-argument form in this file picks FrameHeight from a range bounded by Level in modes 3 and 8. Configure in another part of SpriteWorld has similar two-argument calls for spawnInterval and Elevation. Those are moving to RandomInRangeA and RandomInRangeB, so the two-argument variants are apparently not all the same. The FrameHeight calls here become RandomInRangeC. I still need to check TrigLookup and confirm that RandomInRangeC has exactly the semantics the old two-argument overload had for these FrameHeight calls, so that the distribution bounded by Level does not shift. All the one-argument RandomWithSign calls stay as they are.

These are purely renames. I am not touching the arithmetic around them: the start offsets, the clamps on startColumn and startRow, the extra columns and rows added to the end bounds, the clamping to CellColumns and CellRows, and the spawn roll arguments all stay as written. The edge case that matters is the flat CellWalkFlags index near the right and bottom edges. It stays in range only because the end bounds are still clamped against the same renamed grid fields, so I have to rename every reference in each scan together. If the bound came from one grid and the index from another, the result would be wrong.

Other files have to change with this one. They include the other SpriteWorld partials that fill pools and scan for sparks, TileMap's SetLimits call and its path-search comment, and GameActionSender, whose NameMapVersion is also getting a clearer name there. The declarations of ScrollOrigin, PathSearch and the RandomInRange methods have to exist before any of this compiles. The build will catch any enterSignal or Map reference I miss.

A test should pin down that behaviour is unchanged. With a width of 320 and a margin of 16, a particle whose X exceeds the scroll origin plus 368 must move left by 336. Particles past the left or bottom margin must be re-placed relative to the scroll origin. FrameHeight in modes 3 and 8 must fall in the same Level-bounded range as before.